In the tare test result handling, the unit string appended to the calculated minimum weight label is held in a one-letter local named `s`. Its purpose isn't obvious at a glance. The name should say what the value is, so the label-building code reads clearly. Behaviour must not change.

Before a tare test result is accepted, the code builds `labelMinimumWeightValue.Text`. It formats `TareTestStatistics.GetCalcMinWeight(Settings.RelativeError)` to three significant figures, then appends a space and the unit text. That unit text comes from `Settings.Unit.ToString()`, or `String.Empty` when `Settings.Unit` is null. It is stored in a local called `s`, which tells a reader nothing, while the comment right above talks about "the unit". I'm renaming the local to `unitText` so the name matches the comment and the expression it feeds.

This is a pure rename inside one block. I'm leaving the logic alone on purpose, including the trailing space that still gets appended when no unit is set, because that is outside the scope of this change. I'll check that no other `s` or `unitText` exists in the enclosing scope. Nothing else refers to this local. An existing check on the label text would only need to show the output is the same as before.